The expansion I/O build check misbehaves in two ways. Its record of which module types were already checked for instance count carries over between runs, so a second build on the same task can skip checks and miss errors. When the expansion config object cannot be found, the slot validation crashes instead of simply passing. Each build should validate from a clean state, and a missing config should not fail the build.

Right now validatedModules is filled inside the instance-count check and is never cleared. A module type is checked only once for the whole life of the task object, not once per build. If Execute runs a second time on the same instance, every module seen before returns true early, and the count error it should report never appears. I'm clearing the list at the top of Execute so each run starts fresh. The field is private in the class that declares it, so I'm making it protected to reach it from here, and I'm updating that class's comment to say "per Execute call" instead of "per task instance".

The slot validation looks up ExpansionIOConfig through DeviceInfo again. When the lookup returns null, the code skips ValidateExpansionModulesOptionalStatus but then goes straight into the foreach over cipObj.ExpansionIOConfigs, which throws. Wrapping only the loop would work too. I'd rather return validateResult early, which is still true at that point, because that matches the empty-result guards in Execute: a missing config reports nothing instead of failing. Tests should cover two things. Running Execute twice with duplicate module types must report the same errors both times. A null config lookup must return true without throwing.